In the Garage script, the local variable that holds the car being moved during the forward and back page swipes has a generic, meaningless name. It is declared separately in each page branch for both arrows. Anyone reading the swipe code has to work out from the Find call that the object is the car on the current page. Rename it everywhere it appears so that the name says it is the car currently being shown. The easing, the speed, the completion callbacks and the CurrentCar preference updates should all behave exactly as they do now.

Today, when forwardarrowInput or backarrowInput is 1, the Garage code sets tween to true so the arrows stop responding. It then branches on pages from 0 to 3. In each branch it looks up one named GameObject: "PickUp", "Tractor", "Truck" or "Exclusive". It hands that object to iTween.MoveAdd with y of -1, speed 2, and an onComplete of either "finish" or "finish_back". On the forward path some branches also write CurrentCar into PlayerPrefs, and some of those writes depend on BoughtCar. The looked-up object goes into a local called thingName in all eight branches.

The trouble is readability, not behaviour. thingName is misleading. It holds a GameObject reference, not a name, and it says nothing about what the object is. Its only job is to be the car on the current page that gets eased out. The comments next to it also talk about a trailer and a truck even in the tractor and pickup branches, so the code gives the reader little help. A name like shown_car makes it clear at a glance what is being tweened.

One option the code itself suggests is to go further. The eight branches differ only in the object name and the callback, so they could be folded into one lookup driven by pages. I'm not doing that here. The forward branches mix in CurrentCar writes that differ per page and depend on BoughtCar. Folding them would mean reasoning about those conditions together, and it would turn a pure rename into a behavioural refactor that needs its own review. The stale comments are also worth fixing someday, but I'll keep this change to the identifier so it is trivially safe.

Every declaration is scoped inside its own if block. Renaming all eight consistently, both the declaration and its single use in MoveAdd, can't collide with anything outside those blocks. I should still confirm that no field or other local named shown_car already exists in the enclosing method or the class. A same-named field would be shadowed quietly, and a same-named local in an enclosing scope would be a compile error. The string arguments to GameObject.Find and the callback names "finish" and "finish_back" must stay byte-for-byte the same. iTween resolves those callbacks by name on the target, so a typo there would silently break the page transition and leave tween stuck true. The pages values, the PlayerPrefs keys and the values written must not change either.

Nothing else in the project should need to change. The variable is local and never escapes the blocks, so no other script or inspector field refers to it. A quick search for thingName afterwards would confirm no stray reference is left. Unity will report an error if a use was missed, since the old identifier would then be undeclared.

As for testing, the goal is to show that behaviour is unchanged. For each page from 0 to 3, pressing forward should move the expected car down by 1 at speed 2 and then invoke finish. Pressing back should do the same and invoke finish_back. The CurrentCar values written on forward swipes should match the existing rules for each page and each BoughtCar value. A play-mode check of all four pages in both directions is the practical way to pin this down.